When the URL list or product list XML downloads but cannot be parsed, or its version text is malformed, or an unexpected exception is thrown, the program starts the whole download over. It never reports failure, so a bad file or an invalid server URL can loop forever. These failures should raise the same download error that a failed HTTP request already raises. Callers then see "Error" and the program stops retrying.

Right now the catch block around XML deserialization and version parsing in DownloadXmlData calls DownloadXmlData again. The outer generic catch does the same. In DownloadProductListXml both catch blocks call DownloadProductListXml again. A malformed file on the server is still malformed on the next try, and an invalid URL string probably throws on every attempt as well. So the recursion never ends and never surfaces anything. Only the branch for a failed HTTP request goes through OnDownloadXmlError. I route all four catches to OnDownloadXmlError, so every failure takes one path. I don't want a retry counter. Retrying a deterministic parse failure gains nothing, and the existing HTTP-failure path already sets the pattern of a single attempt followed by an error. The explanatory comment also needs rewriting so it matches the new behaviour.

The tests should cover a few cases. A newer-major-version URL list still yields "NeedUpdate". A truncated URL list yields "Error". A valid URL list paired with a truncated product list also yields "Error". A closed port and a string that is not a URL both yield "Error" too.